The main menu's keyboard handling still refers to keys by all-caps names such as RETURN, ESC, UP, DOWN, LEFT and RIGHT, and pulls them in through a static import of Urho.Input. Against the key names the project now uses, this probably no longer resolves cleanly, which blocks building or makes the menu's intent unclear. The menu should keep behaving exactly as it does now: the quit confirmation with Enter/Y and Esc/N, moving up and down, changing values left and right, starting a game or the network lobby with Enter, and asking to quit with Esc. Unused Urho imports elsewhere should go too.

The menu's Step logic checks keys with keyboard_check_pressed. It passes RETURN, ESC, UP, DOWN, LEFT and RIGHT, alongside Y and N. Besides `using static Urho.Key`, the file also has `using static Urho.Input`. I think the all-caps identifiers come through that Input import or an older naming, and the Key enumeration exposes them as Return, Esc, Up, Down, Left and Right. Y and N are the same in either style, so they need no change.

I will drop the Input static import and use the Key member names everywhere in the menu. The control flow stays exactly as it is. When afsluitenVragen is set, Return or Y exits and Esc or N clears the flag. Up and Down adjust choise, and the skip over 2 still applies only when choise_level0 is 5 and number_of_teams is below 2. Left and Right feed Verander with -1 or 1. With choise_level0 at 7, Return stores the tank and goes to NetwerkLobby; otherwise Return sets G.speel_tank and continues. Esc raises the quit prompt. The Return-before-Esc ordering and the early returns keep the same meaning. I'm not keeping both imports, because two static imports offering the same names risk ambiguity. I'm also not adding aliases, since the enum names are already what the rest of the code should use.

Other files import Urho.Actions, Urho.Gui, Urho.Shapes and Urho.Urho2D without needing them, and I'll remove those while I'm here. I still need to look for all-caps key uses in other rooms, and to confirm that keyboard_check_pressed accepts Key values. A test should check that each menu key triggers its old action. In particular, Esc while the quit prompt is open should cancel it and not re-trigger it.